The steam-punk keypad has no test for a code change made at runtime. A level clue can replace the pass code with a new four-press code. We want coverage showing that afterward the old code no longer finishes the level and the new one does.

KeypadTests already drive the keypad controllers through a Pad helper. It takes the initial code, the display and clear callbacks, a format string and the press count. The tests assert that entering the configured code finishes the level. What is not pinned down is the path where the code changes while the level is running, through SetPassCode on KeypadController. A clue object in the level would call it. I want a test that builds a touchable "Clue" under Root wired to pad.SetPassCode with " 4 2 6 8". It clicks the clue, then enters the original " 7 3 0 1".

The key edge case is that the stale code must be rejected. After the old presses I wait briefly and assert that LevelFinished is still false. Then I enter the new four digits and expect the level to finish. Keeping the same four-press length means the buffer clears on the wrong entry without changing the length, so only the code-replacement behaviour is under test. Whether SetPassCode resets any partial input probably still needs a look, but the test does not depend on it.